Several editing tests reach into internals instead of playing the game. They build voxel values directly to check clamping, hand eight corner bytes to the marching cubes routine, and empty ground by calling the sphere drawer with a value of 0. Those checks do not follow what a player or the debug screen sees. The editing coverage should run through real input and observable output instead. That means the drawing amount stopping at its top under Ctrl+scroll, the half-strength outline of a rectangle stencil, and the bench click emptying a chunk while the on-screen triangle count stays honest.

Today the editing tests mix two styles. The first test plays through input up to "State: Modify in Air". Others call internals directly. One asserts that a VoxelValue built with 300 or -5 reads back as 255 or 0. sphereFillingNeverLowersAndDiggingEmpties fills a sphere at 200 with material 1, then draws it again at value 0 and expects the ground voxel to be 0. marchingCubesSharesVerticesAndFacesTheEmptySide feeds GenerateVoxelMesh all-full and all-empty corners and expects no triangles. It then feeds a lower-half-full cube and expects two triangles whose normals point up along y. A half cube at Vector3Int.right must leave the vertex count at 6. These pin implementation details more than behaviour, and I want them replaced with checks made from the player's side.

The clamping belongs to the amount the player sets. In the first test I add a Ctrl+scroll-up step before reading the screen, and I expect "Amount: 255" alongside the state line. That covers the top bound through the same path a user takes, so the bare VoxelValue clamp assertion can go.

In the stencil test I replace that clamp line with a check on influence. For a Stencil(2, 2), the points on the rectangle's outline, at (-2, 0) and (1, 4), should cut at 0.5, while an inner point such as (0, 1) cuts at 1. I take these values as the outline being the bounds of the loops. If the stencil code does not yet weight its border that way, it needs a look. The existing area counts stay as they are.

The sphere test keeps only its filling half, and I rename it to sphereFillingNeverLowersAValue. The emptying half moves into a new bench test. It starts play, takes the first chunk in chunksMap, runs "bench" and clicks Fire1 once, then asserts every value in that chunk's mapValues is 0. Emptying is then checked the way the bench actually does it, not through a zero-valued sphere.

The interesting edge is the mesh after that. The cubes along a chunk's far borders read their neighbours' values, so an emptied chunk can still produce triangles there. Marching cubes can also emit degenerate triangles whose three corners coincide. The test skips those, counts the rest, and requires each counted triangle to lie wholly on a far border. Lying on a far border means that on some axis all three corners sit at or above (voxelQuantity − 1) × voxelSideLength, within 0.001. The count must be above zero, so the border case really occurs. The same number must appear as " N triangles" on the debug screen line for that chunk. The screen has to count drawn triangles only, so I need to check the renderer skips degenerate ones; if it does not, it probably needs changing.

What goes away is the up-facing winding and vertex-sharing check on hand-built cubes. The new test depends on the bench command and on the chunk name appearing in the screen text, so both have to hold for it to pass. Other suites are moving the same way, dropping reflection-based cut tests and the direct elevator-controls test in favour of played input. These edits fit that shift.